The TableXIDokDoD table class does not line up with the rest of the project. Its property setters raise change notifications under XxxChanged names (Vat3Changed, Kwota1Changed, KursChanged and so on), but the per-field update events the class is meant to expose follow the eventUpdate_<Field> naming. This file and many others also import KMPRuntime namespaces they never use. The project should build cleanly, and every field change should notify subscribers through the consistently named eventUpdate_ events. Setter behaviour (rounding, padding, dirty flags) must stay exactly as it is.

Today each setter on TableXIDokDoD follows one pattern. It stores the value, sometimes normalised first: the VAT and amount fields go through Numbers.Round to 2 places, Kurs to 4 and KwotaBruttoWal to 1. The text fields such as NrDowodu, KontoWN, KontoMA, SyRejestru, SyWal and BankKursu go through Language.ZeroStr with a fixed mask or a format_ field. Then it sets the matching isDirty_ flag and, if a handler is attached, raises an event named FieldChanged with this as sender and null as the arguments. The existing comment says handlers must read the new value from the sender because the arguments are always null.

The problem is the event names. The class's per-field notifications are meant to follow the eventUpdate_<Field> convention, but the setters call ProcVAT3Changed, Netto4Changed, DataWplywuChanged and so on. Probably the declarations live in another part of this partial class under the eventUpdate_ names. That would explain why the setters do not line up with them, and it still needs a look to confirm. Either way, I want one name per field, and it should be the one subscribers attach to.

One option is to rename the event declarations back to the Changed form, or add Changed aliases that forward to them. I'd rather not. Renaming the declarations would ripple into every subscriber. Aliases would leave two names for the same notification, and someone would eventually attach to the wrong one. Pointing each setter's null check and invocation at eventUpdate_<Field> is the smallest, most local fix. It keeps the calling convention as it is: sender is the table, arguments are null, and the existing comment stays true.

The using directives are a separate cleanup done in the same pass. This file pulls in KMPRuntime.Console, KMPRuntime.Modules, KMPRuntime.Controls and KMPRuntime.ClassUtils, and nothing here uses them. Many sibling files import similar unused namespaces, such as Forms, Gui, Graphics, MVVM and Windows, and those get trimmed too. I keep KMPRuntime, KMPRuntime.Lang and KMPRuntime.Database, because Numbers, Language.ZeroStr and ISqlTable come from there. For each removal I need to check that no type in the file resolves only through it. The File alias in one sibling is the case to watch, since it shadows a name, and dropping it has to leave any File reference still resolving.

For edge cases, the null guard has to stay on every invocation so a setter with no subscriber does nothing beyond storing the value and marking it dirty. I am not touching rounding or padding, so Kwota1 through Kwota9, the Netto and Vat fields, Kurs and KwotaBruttoWal keep their precision. The date, FK and percentage fields keep storing the raw value. Every field with a setter needs the same treatment, including the ones spread from ProcVAT3 through DataWplywu, so a grep for the old Changed names in this class should come back empty afterwards. Anything outside the class that still subscribes through a Changed name would also need updating, and that still needs checking.

A test should attach a handler to eventUpdate_Vat3, set Vat3 to a value with more than two decimals, and check three things. The handler fires once with the table as sender and null arguments, the property reads back rounded to 2 places, and the dirty flag is set. Similar checks on Kurs at 4 places and KwotaBruttoWal at 1 place pin down the differing precisions, and a NrDowodu assignment confirms the ZeroStr masking. A last case sets a property with no handler attached and expects no exception.